Reordering songs in the set list works, but its undo code is hard to follow. The undo method and the list call have unclear names, and the class comment says two songs are swapped when the song is really moved. Maintainers need names and comments that say what happens.

Today `SwapItemsAction.Apply` calls `gcb(_firstIndex, _secondIndex)` on the song list, and the undo override, oddly named `__nc440d94e6112b5aadfe3ae2b`, calls it again with the indices reversed. The summary calls this a swap, but reversing the pair only matters for a move, because a swap undoes itself. The list operation is probably a move, since `ObservableList` already has a `Move(from, to)` that the set list's extensions use. I'll call `Move` directly and name the override `Revert` to match the other actions. I'll also correct the comment. The name `SwapItemsAction` can stay, since renaming the class means touching every caller.

The undo override is shared by every `ReversibleAction` subclass, so `ReplaceItemsCommand`, `InsertItemCommand`, `BasicColorAction`, the `RackDocument` actions and the base class all need the rename at the same time. `TrackListSwapper`'s `gce` becomes `ReplaceAll`. `ListItemSwapAction` switches from `Swap` to `Move`, and its reversed-index revert stays correct. Moving from a to b and back from b to a restores the order, and equal indices do nothing. The stored indices must still be valid when undo runs. A test should move the first song to the end of a list of three or more songs, then revert it and check the original order comes back. Adjacent indices would hide the difference between a swap and a move.